Several lookup methods in TreasureService store the result of a query in a local variable and then return it straight away. Across the project, code like this adds noise without adding meaning. The methods should return their query results directly, and behaviour must stay exactly the same. The point is a cleaner, more uniform style that matches the same tidy-up happening elsewhere in the codebase.

GetTreasureDataByID, GetTreasureDataBySliceID and GetTreasureDataByPartnerID share a pattern. Each loads treasureDatas lazily when it is null or empty, runs FirstOrDefault with a predicate, puts the result in a local TreasureData named data, and returns that local. The local is never read or changed between assignment and return, so it does no work. I return the FirstOrDefault expression directly. I leave the lazy load untouched, and each predicate stays exactly as it is: the id match, the null guard on sliceItem followed by the slice id match, and the null guard on exclusivePartner followed by the partner id match. The comment about skipping definitions with no slice item stays because it still describes the predicate.

I could also pull the repeated lazy load into a helper. That would change structure, not just remove redundant locals, so I keep this to the narrow style cleanup being made in the other services. Behaviour does not change, including returning null when nothing matches. Any existing tests of these lookups should still pass: match by id, by slice id, and by partner id, and get null when there is no match or the referenced item is null.